The two backdrop panels render wrong. Where the front texture is transparent, the panel behind it doesn't show through. The picture is also stretched, because the projection assumes a 4:3 screen whatever the window's real shape. Both panels should layer and scale correctly on any window size.

Right now Draw sets AlphaBlend and CullNone, then draws BackdropA before BackdropB, using a projection with a hard-coded 4.0f / 3.0f aspect. With alpha blending, the transparent texels of the front quad can only reveal what is already in the back buffer. Since BackdropA is drawn first, the panel behind it isn't there yet when its clear texels blend. The depth buffer probably also rejects the later, farther quad in those spots. The fix is to draw the far panel, BackdropB, first, and then BackdropA. I'm not switching to a non-depth-writing state, because ordering back-to-front is the usual approach for a couple of quads. The aspect should come from GraphicsDevice.Viewport.AspectRatio so that non-4:3 back buffers aren't distorted.

For tests, I'd clear the Square texture's texels and check that the green circle colour shows at a point where the square was. I'd also check that the circle's on-screen width matches its height, as predicted from the 45° field of view at two units' distance.